Agent registration throws away the real name the applicant types in, so the member record, and probably the agent record created at first login, ends up with an empty name. That name should be saved as entered. The tests covering this should also stop depending on System.Web.

Today the agent registration handler fills the member model with model.realname set to string.Empty, whatever the form holds. I want it to take txtrealname.Text.Trim() instead. The registration test then looks up the member by username, usertype=2, ischecked=1 and realname='张三'. After login it checks hf_agents for that realname too, which pins both tables. I still need to look at how the agent row gets its realname from the member at login. The test's AgentForm probably needs to submit that name.

In this test file, the one use of System.Web is HttpUtility.HtmlDecode on the houseview.aspx href scraped from the sell page. I'd rather the test project not need that reference. The link only carries uid, u (the shop domain) and hid, so the only entity I expect is &amp; between parameters. A plain Replace("&amp;", "&") decodes that, and the using goes away. The catch is that any other encoded character, say in the domain, would no longer be decoded. The exact Assert.Equal on the link would catch that rather than hide it.